The native Android screens of the app still show English text: the home tiles ("My reports", "Report a problem", "Special collections", "Waste dictionary", "Help" and others), the dictionary's "Symbols" menu, and the setup screens ("Town", "Confirm"). The Forms pages are already in Italian ("PROCEDI", "Chiudi", "Inserisci un Feedback"). For the Italian town's users, one screen in English and the next in Italian looks unfinished. These labels should read in Italian, for example "Le mie segnalazioni", "Segnala un problema", "Servizi a chiamata", "Dizionario dei rifiuti", "Aiuto", "Comune" and "Conferma", and the end-to-end tests should check that wording.

The UI tests drive the phone with text commands like "tap My reports" or "tap Special collections". The harness probably finds the control by its visible label and then returns a dump of the screen. So every home tile these report and call-service tests open is named by its current English text. The home-screen test also asserts on strings like "\"Waste dictionary\"". Once the labels are Italian, every test that starts at the home screen and taps a tile will fail to find its target. It would then fail at the first step, not at the behaviour it is meant to check.

The real work is translating the native labels. That happens in the app's resources, which I still need to look at and update. In this file, the change is to make each navigation step use the new text. "My reports" becomes "Le mie segnalazioni", "Report a problem" becomes "Segnala un problema", and "Special collections" becomes "Servizi a chiamata". The steps after the home tap, such as "tap PROCEDI", "tap Recupero eseguito" and "tap Inserisci un Feedback", already use Italian Forms text and stay as they are. The same goes for the assertions built from Norratia.Forms.Strings constants, such as WarningsTitle, BulkyTitle and PruningTitle.

I could switch these taps to resource ids, which the harness already accepts elsewhere (NextButton, txtCity, BtnAccess). That would make the tests immune to future wording changes. But the wording is exactly what this work is about. Tapping by visible text means a missed or misspelled translation fails the tests, and a selector by id would let it pass. I also can't point to a C# constant the way the Forms strings do. The home labels are probably native resources with no shared constant, so literals are the honest choice here.

Not all English text should change. Some text comes from server data or web content: the Help WebView body ("Help  Write to help@…"), the saved-place names, and the symbol descriptions. That text stays as the server sends it, and the assertions on it must stay unchanged. Only the page title switches to "Aiuto". I also need to keep each new label unique on its screen, so a tap like "tap Le mie segnalazioni" still resolves to exactly one control. Another concern is the signed-out home check, which asserts that a booking tile is absent. If it keeps looking for the old English text, it passes vacuously, so it has to look for "Prenota una raccolta".

The same renaming runs through the other test files. These include the home and help test, the barcode, sweeping, parking, dictionary and map tests, and the cached configuration walk in the fixture, where "Town" and "Confirm" become "Comune" and "Conferma". Any other test that names a native label needs the same look. Missing one would show up as a "not found" step rather than a meaningful assertion failure.

Once these are in place, the tests pin down three things. The home screen shows the Italian tile labels. Each of those labels leads to the right page: MySegnalationsListPage, NewReportDescriptionAndTypePage, CallServiceSelectionPage, and WallActivity or NewReportPersonalDataPage for the bulky flow. The full flows still behave as before, including the report submission, the feedback validation, and the pruning limit message "Puoi selezionare massimo 5 fascine".